The screen tests for the generation-side editors are thin. One test is named as if it covers both the solar collector and photovoltaic screens, but it only exercises the solar collector screen. The photovoltaic peak power field and the hot water distribution screen have no coverage at all. There is also a leftover emission "probe" that opens a screen and asserts nothing. I want each of these screens to have its own focused test of what a user sees and what reaches the model. That includes out-of-range input and which generations the hot water distribution screen lets you pick.

The test class drives real screens through `ScreenHost`. A test adds an item to a library inside `host.Edit`, opens the operations user control with `host.Open`, finds editors by name and checks that the values land on the domain object. The combined test puts a `SolarCollector` and a `PhotoVoltaicOnly` into their libraries. Its body only opens `SolarCollectorOperationsUserControl`, checks `txtName` and pushes the slope, where 120 must come back as 90 on `SlopeFromVertical`. The panel is added and then never looked at, so the name promises more than the test does. `EmissionProbe` adds an `EmissionTemplate` with one device and opens the aspects control for `EmissionData`. It has no assertion, so it passes whenever the screen merely opens.

I want to split the combined test rather than extend it. With one screen per test, a failure names the screen that broke. Each test also only seeds the library it needs. The solar collector part keeps exactly its current checks and is renamed to say what it pins down, the slope being capped at vertical. The photovoltaic half becomes its own test. It opens `PhotoVoltaicOperationsUserControl` on the "PhotoVoltaic" screen, checks the name shows in `txtName`, and drives `unePeakPower`. A value inside the range, 300, must reach `PeakPower` unchanged. A value above it, 1500, must be held at 999. That mirrors the slope check and makes sure the editor's limit, not just its binding, is what the model ends up with.

`EmissionProbe` goes. An assertion-free test gives false comfort and its slot is better spent on a screen with real behaviour. I'm replacing it with a test for hot water distribution. A `DistributionDhw` item should only let you link a generation that actually produces hot water. I seed one `Generation` whose data gets a `CombiHeatGenerator` and one that gets a plain `HeatGenerator`. Both are created inside the same `host.Edit` as the library additions, so the setup goes through the same edit path a user's change would. The file needs the `DistributionDhwView` namespace imported for `DistributionDhwOperationsUserControl`.

For the DHW screen the test should pin down three things. First, the name appears in `txtName`. Second, the `cmbObjectItems` combo's data source holds exactly the combi boiler, and the space-heating-only heat pump is filtered out. Third, choosing the boiler in the combo writes it to `pipes.Data.Generation`. `DataSource` is typed as object, so I enumerate it as a non-generic `IEnumerable` and cast to `Generation` before asking for the single element. Using `Assert.Same` rather than equality makes sure it is the library instance itself and not a copy.

There are edge cases I'm deliberately not covering here. One is a generation with no generator at all, which probably should also be excluded. Another is several hot-water-capable generations, and a third is clearing the selection. The current pair already separates "makes hot water" from "does not". I'd add the others only if the filter turns out to treat them differently.

Other test files in this suite have had their debug leftovers removed, such as console dumps and deliberately failing assertions used to inspect a grid. Those got the same tidy-up so the suite asserts behaviour rather than printing it. The new main-window entry point registers the framework-item filters for licensed and active modules. That is separate from these screen tests, but the hosts here probably rely on similar registration, which is worth a look if a screen fails to list its items.